The licence enumeration has grown several names for the same licence. Mobile control alone is called MobileControlUserLicense, MobileControlIntegration or MobileControlLicensePresent depending on who wrote the code. HotSOS has three spellings. Door-lock types carry a "License" suffix, and the empty value is NoLicense. Because it is hard to tell whether two names mean the same bit, each check in the one-line report, the checklists and the project settings has to be read twice. I want one short, consistent name per licence, used the same way everywhere, with no change in which report items appear.

In this part of the one-line report, the computer-systems list tests SelectedRentaTiawareLicenses against MobileControlUserLicense to add the mobile-control user-licence row with MobileControlUserLicenses as its count. It tests against HotSOSIntegration to add the HotSOS row. It switches on SelectedDoorLockLicenseType using KabaSaflokLicense, SaltoLicense and VingCardLicense to pick the matching DoorLockLicense item. Other files test the same concepts under different member names, for example MobileControlIntegration, MobileControlLicensePresent, HOTSOSService and HotSoSLicencePresent. That is the inconsistency I am removing. My plan is to collapse each family onto one member (MobileControl, HotSOS, GreenGlance, PersonnaPC, DoorLock_KabaSaflok, DoorLock_Salto, DoorLock_VingCard, None) and update every reference.

The risk is semantic, not syntactic. The report mixes masked-equality tests with HasFlag and with a "!= 0" test. If the old aliases did not all share the same bit value, pointing them at one member silently changes which items appear. So before I touch the call sites I still need to confirm in the enum that the merged names really were equal values. The door-lock switch needs its three cases to stay distinct values, or it will not compile. I am keeping the OneLineItemType values such as MobileControlUserLicense, and the count properties, as they are. Only the licence enumeration is being renamed. Anything that persists or serialises these names, for example saved projects or licence data, probably needs a look so that older files still map correctly.

A test should set each licence bit on its own and check that the report produces the same items as before. That means the mobile-control row with the right count, the HotSOS row, and exactly one door-lock item per selected door-lock type, with none when the type is None.